In Produtos, changes to Nome and CodTipo never reach anything bound to the entity, while Qtd and Combustivel_CodigoANP update correctly. Listeners subscribe to the change-notification event that comes from NotifyBase, but these two properties notify through a separate event that nobody watches. All four properties should notify the same listeners, so that bindings and observers reflect every edit.

Produtos derives from NotifyBase, yet it also declares its own PropertyChanged event. RaisePropertyChanged, which the setters of Nome and CodTipo call, invokes that class-level event. Qtd and Combustivel_CodigoANP call SetProperty, which probably raises NotifyBase's event. The declaration in Produtos hides the inherited event, so the notification splits in two. Whatever subscribes through the base-class event, or through INotifyPropertyChanged if NotifyBase implements it, hears only Qtd and Combustivel_CodigoANP. The class summary even warns about this split and tells anyone adding a notifying property to pick the right path. That documents the bug instead of fixing it.

I could switch Nome and CodTipo to SetProperty. A smaller change is to delete the hiding event and have RaisePropertyChanged call OnPropertyChanged(prop), which I need to confirm NotifyBase exposes to derived classes. This keeps the CallerMemberName behaviour and any callers that pass a name explicitly. After that, the summary and the comment on Qtd have to be reworded, since there is now only one event. A test should subscribe through the base event, or through the interface, and then set Nome and CodTipo. It should check that each fires once with the matching property name, and that Qtd still fires as it did before.